Several private parsing methods in AlterStatementParser have names that do not match what they parse. Routes, SelectGroupByClause and ReturnStatement mislead anyone reading the dispatch code or the parser, and the sibling parser's helpers are being renamed the same way. Rename these three so each name says what the method does, and keep parsing behaviour unchanged.

In AlterStatementParser, Routes takes whatever token comes next with no kind check, wraps its text and range in a RealLiteral2, and always returns true. SelectGroupByClause parses the RECEIVE shape: a leading keyword it does not check, an optional TOP (expr), one or more select elements, FROM and a queue name, then an optional INTO. ReturnStatement consumes a single token and returns an EmptyStatementNode, and it is what handles REVERT. None of these names fit, so I'm renaming them to ParseTextToken, ParseReceiveStatement and ParseRevertStatement. AlterStatementParser3 is getting ParseReceiveStatement and ParseRevertStatement too, so the two parsers will read the same way.

This is a rename only, and the bodies stay as they are. Each call site has to follow. The WAITFOR path at TokenId.Receive calls SelectGroupByClause, and the callers of Routes and ReturnStatement probably sit elsewhere in the partial class and still need a look. Behaviour doesn't change, so the existing parser tests should pass unchanged. A build plus those tests is enough to check it.